The settings editor can show the same configuration key twice. For a role group, the list includes the group's own rows, the "general" rows and the two visit keys, so a key present in both the role group and "general" appears twice. Separately, every preview save adds another chosen-role and redirect marker for the person, so stale markers pile up. Each key should appear once, with the requested group's value taking precedence, and each person should keep a single marker of each kind.

The filter that builds canEditSettings keeps any row whose Group matches the requested group or is "general", plus any row keyed VisitCheckInWithoutCard or DefaultVisitDuration. Nothing deduplicates by Key, so a key that exists in several of those included groups yields several ConfigurationSystemEdit entries, and the editor shows conflicting values. I order the rows so those from the requested group come first, group by Key, and take the first of each group. That gives one entry per key and lets the requested group override "general" or any other source. When no row from the requested group has the key, the first of the remaining rows wins. Since OrderBy is stable, that is whichever came first in the source sequence. A test should cover a key defined in both the role group and "general" and check that one entry comes back with the role group's value.

On preview save, the code adds new "general" rows to PreviewConfigurationSystems for PreviewChosenRole and PreviewRedirectSection. The existing comment says a person can end up with several rows per key and that readers take the first match, which is probably the old marker. Before adding, I remove that person's existing "general" rows with those two keys, so the freshly added row is the only one. I narrow the delete by PersonID, Group and Key so other preview data is left alone, and I update the comment. A test should run two preview saves and confirm exactly one row of each marker remains, holding the latest value.